The online client's quotes menu has no way to reach the corporate action screen, so users cannot open it from the main window. Add a "Corporate Action" entry to that menu, placed right after the currency quotes entry.

Right now the quotes submenu's link list runs from the right-side quotes, to regional indices (which starts a new group), to currency. After that come the stock-list-by-group, sector and board entries. There is no link to a corporate action form. The menu item itself has to exist in several places. It needs a BarSubItem field menuCorporateAction_O and an instantiation next to menuQuotesCurrency_O. It also needs a designer block that sets the caption "Corporate Action", Id 221, AllowDrawArrow off, and an ItemClick handler. Only then can this file add the LinkPersistInfo that puts it on the menu.

I place it directly after menuQuotesCurrency_O and pass no group flag, so it stays in the same group as currency. The Id has to stay unique among the bar items. I also have to confirm that the click handler exists in the code-behind. A test should open the main window after login and check that this menu item opens the corporate action form.